The test class for the BluetoothLE monitor repeats the same setup in two tests. Each one creates a Recorder, wires it into a new BluetoothLE as both the event sink and a subscriber, and then starts a connection to an address. The failed-connections test keeps its own local copy of this sequence. The tests should share one way of getting a connected recorder for an address, so each test states only its expectation. This keeps them short and stops the setup from drifting apart. What the tests check must stay the same.

Right now ConnectPassesEachPayloadThenReportsTheDrop builds a Recorder and a BluetoothLE with recorder.Events.Add as the callback. It subscribes the recorder, calls Connect with 0x0011AABB2233, and asserts the first five recorded items: Success, three readings, then Disconnect. FailedConnectionsAreReported has a local function, Outcome, that does the same construction, subscribe and Connect for any address and returns the first recorded item. The three assertions use it for PreprocessingError, ServiceError and an Exception. The setup is therefore written twice, once inline and once as a local function that the other test cannot reach.

I'll move that setup into a private static helper next to Connect. It takes the address and returns the Recorder after starting the connection. I'm returning the recorder and not the first item, because the happy-path test needs Take(5) and the failure test needs Take(1)[0]. Returning the recorder lets each test decide how many items to wait for. Making Outcome a class-level method would not work for this, since it discards everything after the first item.

Each call still creates a fresh Recorder and BluetoothLE, so the three failure cases stay isolated just as they were with Outcome. The order of construction, Subscribe and Connect must not change, so events that arrive early are still captured. Nothing outside this file needs to change. The tests should still pin down the same things: the exact five-item sequence for the good address, the specific Status for each failing address, and an Exception-typed first item for 0xC0FFEE000002. If another test in the file repeats this setup, it could probably use the helper too, but I'll check before touching it.